The telemetry code, like other parts of the codebase, spells out fully qualified framework names such as System.Threading.Timer where a short name would do. This is noisy and inconsistent with the surrounding code. The wanted outcome is cleaner, consistently short type references, with no change in behaviour.

UsageTelemetry declares two timer fields, _timer and _hbTimer. It creates them with fully qualified System.Threading.Timer: one rolls the session every FlushMinutes, and the other sends a heartbeat every HeartbeatSeconds. The same long-form habit appears elsewhere, for example System.TimeSpan, System.Threading.Tasks.Task and System.Reflection.Metadata.HandleKind, so I'm cleaning these up across the project in one pass. Here I only shorten the two field types and the two constructor calls to Timer. Their arguments and intervals stay exactly the same.

The risk is ambiguity. I need to check that System.Threading is in scope for this file, probably through implicit or global usings, and that no other Timer is imported. System.Timers.Timer is the obvious clash, and an Avalonia or other UI timer type is another. If Timer were ambiguous the build would fail, so a clean compile is the real test. No behavioural test is needed, but the existing telemetry tests should still pass unchanged.